The trade view model's order summary decides which orders count as rejected, cancelled, partly filled or pending by comparing each update's status against an older, gateway-specific status enumeration. The T0TS summary does the same against yet another status set. Status handling in the trade screens is moving to a single shared order-status definition. This summary should follow that definition so that the order counts, pending and rejected quantities, and pending amounts keep meaning the same thing. Nothing the user sees should change beyond that.

The aggregation in this view model takes a group of order updates, `ous`, and fills a summary record. Order, filled and cancel quantities are straight sums. Pending quantity is order minus filled minus cancelled, floored at zero, and a rejected update adds nothing to it. Reject quantity is the full order quantity of rejected updates. The cancel count covers pending-cancel and cancelled updates, the filled count covers part-deal updates, the pending count covers submitting and pended updates, and the reject count covers rejected ones. The pending amount repeats the pending-quantity rule, priced either at 100 per unit or at order price times `dblMultiplier`. Every one of these tests compares `x.Status` against a member of `WB_OrderUpdStatus` cast to int.

The problem is that `WB_OrderUpdStatus` is tied to one gateway's vocabulary. The T0TS summary tests against `CATSCommon.Const.BizEnums.OrderStatusEnum` instead. Status handling is moving to a shared `OrderStatus` enumeration, and the T0TS summary moves to it as well. If this file keeps the old members, it depends on a second vocabulary for the same field. It also probably stops matching whatever values `Status` carries once the rest of the pipeline uses the shared set. I still need to check where `Status` is populated and whether the integer values line up.

I intend to translate each member one-for-one rather than rework the logic. `WB_OUS_Reject` becomes `OrderStatus.Reject`, `WB_OUS_PendingCancel` becomes `PendingCancel`, and `WB_OUS_Cancel` becomes `Canceled`. `WB_OUS_PartDeal` becomes `PartialFilled`, `WB_OUS_Submitting` becomes `PendingNew`, and `WB_OUS_Pend` becomes `New`. The code suggests an alternative: keep the old enum and add a conversion layer at the comparison sites. That would leave two status vocabularies alive in the same expressions, which is what this work is meant to remove. A mapping table would also hide the intent of each line. Keeping the `(int)` casts means the shape of every expression stays the same and only the names change.

The pending-quantity rule appears three times: once for the quantity and twice for the amount, once in each branch. All three have to change together. Otherwise, the pending amount could treat rejections differently from the pending quantity in one pricing mode but not the other. The zero floor and the `ous.Count` order count are untouched. So is the quantity-weighted average price, which stays 0 when nothing was ordered. I also leave alone which states feed each count. This is a rename of the vocabulary, not a change to the counting rules.

Beyond this file, the T0TS summary moves to the same enumeration. Its pending and reject rules key on `CancelReject` rather than `Reject`, and its filled count uses `Filled`. The two summaries therefore do not read identically, and I keep each one's existing choice of states. Other code that still refers to `WB_OrderUpdStatus` probably needs the same treatment. Whether that enum can be dropped afterwards still needs a search across the project.

A test should build a group with one update in each relevant status and check every field. A non-rejected order of 100 with 30 filled and 20 cancelled gives 50 pending. A rejected order contributes its full quantity to the reject quantity and nothing to pending. Cancel, filled, pending and reject counts should match the mapped states exactly. The pending amount should agree with the pending quantity in both pricing branches. The weighted average should give 10.75 for 100 at 10.0 plus 300 at 11.0, and 0 for an empty order quantity.